Dropping a dragged equipment item onto a matching item of the same tier does nothing while that target is auto-moving toward an auto merge. The manual drop should merge as usual, so players are not left with a drop that is silently ignored.

Today OnMouseUp walks the colliders under the dropped item. For a same-tag object whose MouseEventEquip has the same _tearLevel, it merges through _equip.DeleteObject only if the target is not _autoMoving and _tearLevel is below _equip._maxTearLevel. An auto-moving target therefore fails the check. The loop may then fall through to another collider, or the drop may do nothing. The doc comment says this on purpose, leaving such items to the auto merge. In play that reads as a failed merge.

I'll drop the _autoMoving condition and keep the tier-match and max-tier checks. I'm relying on DeleteObject to cancel the pending auto merge for the target when it is handed an auto-moving object. The comment now says this, but I still need to check that DeleteObject really stops the movement and clears any partner reference. The other choice is to wait until the auto move finishes, and that feels laggy. A test should drop an item onto an auto-moving match and check that there is exactly one merged result, with no leftover auto-move acting on the destroyed object. It should also check that top-tier items still don't merge.